The scripting block's design-time property list has to put the target-id property first. The helper that builds design-time properties is currently called with a single descriptor, which probably does not fit its signature. The list should build again with target id at the front.

Right now the method copies `Properties` into a new list. It then inserts the result of `CreateDesignTimeProperties(ScriptingBlockPropertyManager.TargetId)` at index 0 and casts `properties[0]` to `IDesignTimeBlockProperty<StringDescriptionPair>`. The helper probably takes a collection of `BlockPropertyDescriptor` values, not a single one, so passing the lone `TargetId` descriptor does not match. I could add a single-descriptor overload or make the parameter `params`. I would rather leave the helper's contract alone and pass a one-element array holding `TargetId`. That call still produces exactly one property, and `InsertRange(0, …)` still places it where the cast expects.

Some related code still needs a look. The loader path that skips the target-id property when `withoutTargetId` is set compares against `BlockPropertyDescriptor.Uris`. That comparison should use `ScriptingBlockPropertyManager.TargetId` so both sides agree on which descriptor is the target id. A test should check three things: the first entry is the target-id property of type `IDesignTimeBlockProperty<StringDescriptionPair>`, the base properties follow in their original order, and nothing is duplicated.